The CSV, KML and shapefile export paths each build their own save dialog with the same handful of settings: a filter, a default file name, a title and an overwrite prompt. This repeated setup makes the export code longer than needed and easy to let drift, for example if one export someday forgets the overwrite prompt. I would like the "ask the user where to save" step to live in one place. Each export should keep its current filter, suggested name and title, and should still do nothing when the dialog is cancelled. What the user sees should not change.

Right now Export2CSV, exportKML and exportSHP each create a SaveFileDialog, set Filter, FileName, Title and OverwritePrompt = true, and show it. If the result isn't DialogResult.OK, they return. Otherwise they pass dlg.FileName to writeCSV, writeKML or writeSHP. The only per-call differences are three strings: the filter, the suggested name and the title. In the CSV case the filter and the extension appended to defaultName depend on isEnglish.

I'll pull this into a small private static helper that takes those three strings, sets OverwritePrompt the same way every time, and returns the chosen path, or null when the dialog isn't accepted. Returning null keeps each caller to a single early-return check and keeps the dialog object out of the callers' scope. The method is static because it touches no instance state. That fits beside writeCSV, which is already static. I considered passing a callback that does the writing, but that would invert control for no gain. The writers already take a file name, so returning a string is the simplest fit.

Edge cases are about preserving behaviour. A cancelled dialog, or any result other than OK, must still mean no write at all. The CSV name must still be defaultName plus ".csv" or ".txt" depending on isEnglish, and its title stays "Save a Text File". The KML and shapefile titles and filters must move over unchanged. I'm also leaving the separator choice in Export2CSV alone, which is a comma when isEnglish and the culture's list separator otherwise. The KML and SHP callers pass defaultName straight through as before, with no extension added.

The callers and the three writers need nothing else. Other places in the project may build a SaveFileDialog the same way and could use the helper later, but that still needs a look. Since the dialog is modal UI, automated tests are awkward. The useful checks are a quick manual pass on each export, confirming the title, the filter, the suggested name and the overwrite prompt, and that cancelling creates no file. Any existing tests on writeCSV, writeKML or writeSHP should be unaffected, because those methods don't change.